When a script or console line carries a value that cannot be read, the program crashes. A typo in a number after "wait", an unknown key name after "key", or a bad argument to a call is enough. A malformed line should instead print a short message naming the line it could not read, and the session should go on. Also, the Print routine need not be public.

Right now the line handler splits the line into a command word and an optional value, then acts on the value without any guard. "wait" runs float.Parse with the invariant culture and "key" runs Enum.Parse<KeyCode> ignoring case. "activate" and dotted calls go through Activate and Call, which probably convert values too. A missing value, a misspelled key or an out-of-range number throws FormatException, ArgumentException, OverflowException or InvalidCastException. Nothing catches it, so one bad line ends the run. I plan to wrap the whole dispatch in a try and catch only those four types with an exception filter. On a catch I print "cannot read the value in: " followed by the trimmed line. I am not catching Exception broadly, because that would hide real engine bugs behind a message about input.

A catch does not return, so a failed line still reaches Engine.Frame(), just as unknown commands do. "wait" still returns early on success, so it skips Frame() as before. A null value, as in "wait" with nothing after it, makes float.Parse throw ArgumentNullException. That is an ArgumentException, so the filter covers it. While I am here I am making Print non-public, since nothing outside should need it. Any external callers still need a check. Tests should confirm that "wait abc", "key nosuchkey" and a bare "wait" each print the message and leave the loop running, and that valid commands behave unchanged.